Closing the main migrator window shuts it down at once, with no question asked. A user can lose a running migration by clicking the close button by mistake. Closing should first ask the user, and the window should stay open unless the user confirms.

Right now MainForm has no handler for the closing event, so any close request goes straight through. The project already has a shared exit prompt: SysUtil.ShowAlert with MessageClass.ASK_EXIT and the ProjectName app setting as the caption. So I'll handle FormClosing and set e.Cancel unless the dialog returns DialogResult.OK, with the Choice.RetryOK buttons and the warning icon. I prefer this to hooking the toolstrip buttons because FormClosing catches every path: the title-bar close button, Alt+F4, and a programmatic Close(). The handler must also be wired up in the designer's InitializeComponent. If an exception is thrown, the handler logs it through m_objLogFile, the same way toolStripHomeBtn_Click does. Cancel keeps its default in that case, so the form probably still closes.

The test should show the form, call Close(), and check two things: ASK_EXIT was the only message shown, and the form is disposed once the prompt is answered with confirmation.